The demo chunk map doesn't match the demo's layout. It is a 2×1 grid that lists the arena's own chunk as an ordinary grid cell, so the world ends at a wall just west of the arena. The demo map should be a larger grid whose first cell lies east of the arena, behind the loading gate. The arena's chunk should sit off the grid at its own square, and each chunk scene should be saved at its map origin.

Today DemoMap has a 2×1 grid with both Saltrock chunk scenes in chunkScenes, and the chunk world embeds chunkScenes[0] as the original scenery. The existing world test checks the found TundraChunk against the origin of chunkScenes[1]. It then walks the hero west from x = -44 and expects him stopped between -50 and -45. The generated chunk scenes also put their root at zero, whatever their cell. I am making the map 8×2 with Saltrock_Chunk_1_0 as its only grid scene. The arena's chunk, Saltrock_Chunk_0_0, becomes a connecting scene at (-500, 0, -100), and the embedded scenery points at connectingScenes[0]. I prefer this to keeping the arena in the grid because the arena is really off the map's cells. AddChunkScenes then sets each root to map.ChunkOrigin(i) and derives the cell from that origin, which a connecting scene falls outside of. The survey camera in the preview moves over the new pair of chunks.

In this test the loaded chunk now matches OriginFor(chunkScenes[0]). The hero starts at (44, 0.1, -25) facing east with yaw 90 and holds W for two seconds. He should pass the opened gate and end with x between 54 and 60 and height between -0.1 and 0.1, which shows he is standing on the chunk's ground. He is then placed at x = 144 and walks east again, and the wall should stop him between 145 and 150.